Web stiffener and web block import reports success even when no block ends up in the model. When the placement helper gives back nothing, the caller is told the block was created and gets no error message, so failures go unnoticed. The level prefix on LevelTitle is also never stripped, so level matching runs on the wrong name. Placed blocks can also come out rotated about a tilted axis instead of a vertical one. Reporting should reflect real outcomes, and blocks should land on the right level and orientation.

Right now CreateWebStifBlock sets blockcreated to true straight after calling CreateJoistUsingProfile1. The comment right above that call says it returns null rather than throwing when placement fails. The doc comment says the method returns true once placement has been attempted, which describes the bug more than the contract. I want blockcreated to be true only when jnew is non-null, and the null path to set error to "Could not create block." so the caller has something to show. I am not wrapping the null in an exception: the helper deliberately returns null, and a plain message fits the existing out string error pattern. The doc comment needs rewriting to match. The other web stiffener creation files have the same shape and need the same fix, so the three stay consistent.

The LevelTitle line calls Remove(0, 5) and throws the result away, because strings are immutable. It has to be assigned back. The guard stays at Length > 5, so a title of five characters or fewer is left alone. The title now really changes, so I should probably check that the level lookup further down expects the trimmed form.

In the profile routine, skewax runs from vertice3 to a point one unit above vertice4. That is only vertical when the two vertices share X and Y, which a block with width generally breaks, because vertice3 adds Width to X. The fix anchors both ends of the axis on vertice3. The sibling files have the same mistake: one in CreateJoistUsingProfile, and one in LineVGuide1, built from p4 to a point above p1.

Tests should check three things: a null placement returns false with the error message, a long LevelTitle actually loses its first five characters, and the skew axis has equal X and Y at both ends.